When a tolerance window is being resized with the arrow buttons, the right and up buttons work from side information left over from whichever window was looked at last, not the one selected now. Pressing right or up with no window selected ends in a logged exception instead of being ignored as the left button does. The side names also do not seem to be recognised reliably when the grow steps look for them. All arrow buttons should act only on the selected window, use that window's current entry and exit sides, and do nothing when no window is selected.

Right now ThreadButtonLeft is the only arrow handler that behaves well. Its grow branch checks WindowGrow together with mWindowListIndex > 0. It reads the EntrySides and ExitSides of ToleranceWindows[mWindowListIndex - 1] into mEntryStatus and mExitStatus, and only then runs the WindowSize corner steps. ThreadButtonRight and ThreadButtonUp test only WindowMove or WindowGrow. In grow mode they use mEntryStatus and mExitStatus as they stand. Those values were stored by ThreadWindowListIndex or by an earlier left-button grow step. If the window's sides have changed since then, or the text still belongs to another window, the grow steps act on the wrong side information. With no window selected the index arithmetic fails, and the catch in ThreadButtonRight only logs the exception.

The second problem is the text itself. The stored values are the plain enum ToString() output, and the steps after it search that text with IndexOf for side names. From the comment I am writing, those names are upper-case: LEFT, RIGHT, TOP, BOTTOM. I still need to confirm this against the search calls. IndexOf is case-sensitive, so enum names in mixed case probably never match. That would explain why the side handling seems to do nothing even when the text is fresh.

I considered two other fixes. One is to change every IndexOf call to a case-insensitive comparison. The other is to test the enum flags directly. Both touch many grow steps in three handlers, and those steps are long and repetitive. Upper-casing the text once, wherever mEntryStatus and mExitStatus are assigned, leaves all the search steps as they are. It also gives one clear rule: the stored text is always upper case. I also considered keeping the reliance on ThreadWindowListIndex to refresh the text when a window is selected. I drop that because it is exactly what goes stale. Reading the sides at the start of each grow action costs little and removes the hidden ordering dependency.

So ThreadButtonRight and ThreadButtonUp get the same guard on both branches, WindowMove and WindowGrow combined with mWindowListIndex > 0. Their grow branches refresh both status strings before the WindowSize checks. ThreadButtonLeft and ThreadWindowListIndex gain the ToUpper call. In ThreadWindowListIndex the read stays behind mDevice.IsConnected and has no index guard of its own. I will reword its comment to say that its callers ensure the index is at least 1, and that still needs a look at each call site. The comment in ThreadButtonRight's catch should stop naming the unselected-window case, because the guard now prevents it. The down-button handler probably has the same pattern and still needs a look.

One edge case is worth thinking through. When the index is 0 and WindowMove is set, the move branch is now skipped and control falls into the else part, where the grow check also fails on the index. Whatever follows inside that else still needs checking, so that nothing else runs for an unselected window. Several WindowSize flags can be set at once, and they are still tested one after another. The refresh happens once before those steps, so every step sees the same text.

A test should select a window whose entry sides include Left and press the up and right buttons in grow mode. It should check that mEntryStatus holds upper-case text for that window, and that changing the sides between presses is picked up without reselecting the window. With mWindowListIndex at 0, pressing right or up in move or grow mode should leave the windows unchanged and log nothing.